Several world test fixtures each hand-build the same small animator controller: an idle state, a state entered by a bool or trigger of its own name, and a clip whose last frame fires an event. That copy-paste should go, so each fixture simply states its idle state, played state, clip length and event function.

The mecha platform fixture builds a one-second "Destroy" clip that fires "AnimationFinished" at its end. It makes a RuntimeAnimatorController with "Idle" and "Destroy" states, adds a transition from Idle to Destroy keyed on "Destroy", and assigns it to the Animator. The altar fixture repeats the same pattern with "PlatformIdle", "InitPlatform", 0.25 seconds and "Next". Only the names and the length differ, so I am lifting the pattern into a static helper, EndsWithEvent(idle, state, length, function), in the shared test helpers beside the other builders. The altar fixture calls it directly. This fixture reaches it through W.

The helper must keep the current behaviour exactly. The event time equals the clip length, so it fires on the last frame. The transition's parameter name is the state's own name, with the same final true argument. If either changes, the platform would never receive AnimationFinished. The existing tests that destroy a platform and wait for it to react should still pass unchanged, and they are what confirm this. I do not need a separate test for the helper.